The GameManager partial class has compiler and IDE noise in several places: unused locals, and casts that restate a type the expression already has. In this file, the skill cooldown loop computes a leftover-seconds value that nothing reads. The particle effect spawning also casts Instantiate results to GameObject even though the generic overload already returns GameObject. I want these warnings gone so that real warnings stand out. Runtime behaviour must not change.

In the cooldown loop, when skillStatus[i] is 0, the code computes leftSkillTime as the truncated difference between skillCoolDownTimeLimit[i] and skillCoolDownTime[i]. The only thing that follows is fillMeterVal, which is built from skillCoolDownTime[i] divided by the limit. So leftSkillTime is dead, and I can drop it. Its arithmetic has no side effects, so nothing else depends on it. In the effect-spawning method, prefab and prefabCenter are already GameObject, because the Resources.Load result is cast once. That makes Instantiate resolve to the generic overload, and it returns GameObject. The extra (GameObject) cast on each of the three Instantiate calls is redundant, so I can remove it.

I keep the (GameObject) cast on Resources.Load. The non-generic Load returns Object, so that cast is still needed. I could switch to Resources.Load<GameObject>, but that goes beyond trimming warnings, so I leave it alone. Both spawned objects still get Destroy(..., 3.0f). The same cleanup pattern shows up in the other partial files: redundant handler casts, an unused round local, unused temporaries, and an unneeded "as GameObject". The moon spawn drops its unused genObj binding and keeps the Instantiate call. No test targets behaviour here. What matters is that the project compiles without these warnings and that effects still spawn and despawn as before.